Several members of the main form have names that say nothing about their purpose. The field holding the language code from the settings file, the field holding the executing assembly, the cleanup method for designer components, and the parameters of many event handlers all use short, cryptic names. Anyone reading the startup, resource-lookup or cleanup code has to trace each use to work out what it holds. These should get descriptive names that follow the usual .NET conventions, with behaviour left exactly as it is, so the form's code is easier to read and maintain.

The constructor stores the executing assembly in a local called `di`, copies it into a field called `toto`, and reads the `lang` element of settings.xml into a field called `lg`. When there is no lang element it falls back to "en". It then builds a ResourceManager whose base name is "BookCorrection." plus that code, using `di` as the resource assembly. The designer cleanup method is called `qc`. None of these names tells a reader what the value is. The comments around them already have to explain "the executing assembly is stored in toto", which is a sign that the names are the problem.

I am renaming rather than adding wrapper properties or comments, because the fields are private and a rename keeps every use obvious without adding indirection. `lg` becomes `language` and `toto` becomes `executingAssembly`. I am dropping the `di` local completely. The assembly is assigned straight to the field and passed from there to the ResourceManager, so there is one name for one value. `qc` becomes `disposeComponents`. The comments that mention the old names need rewording so they still read correctly, including the one saying the field keeps a rejected culture name when the CultureInfo call throws.

`lg` is used outside this file. The completion handler, the progress handler, the close-confirmation prompt and the startup code that sets "StringReady" all call `rm.GetString(..., new CultureInfo(lg))`. Those have to switch to `language` at the same time or the build breaks. I still need to check where `qc` is called from, probably the form's Dispose override, and update that call too. While I am at it, the event handlers in the partial class that take `(object a, EventArgs b)` should use the conventional `sender` and `e`. None of those bodies reads the parameters, so the change is cosmetic.

The ordering has to stay as it is. The assembly must still be fetched before settings.xml is opened, so the field is set even if reading the settings throws. The language field must still be assigned before `new CultureInfo` runs. A test should pin down that a settings file with "fr" still gives the "BookCorrection.fr" base name and a French UI culture. A missing lang element should still give "en". A settings file that fails to load should still leave the assembly field non-null after construction. The status strip should still show the localized "StringReady" text after a run is cancelled.